Playing a folder that has subfolders does extra work before the choice menu even appears. The "this folder only" track list is put into play order up front, though it is often never played: when its count equals the full count, or when the user picks "Play everything". That sort should happen only when it is actually played.

Today the handler builds two lists, `everything` and `onlyHere`, and passes both through `OrderedTracks` straight away. For the decision and the menu labels, `onlyHere` is only needed for its `Count`: the equal-count shortcut plays `everything`, and the label and `IsEnabled` check read the count. The ordering of `onlyHere` matters only inside the "This folder only" click action. So I keep the raw `here.Tracks(_store)` result and call `OrderedTracks(folder, onlyHere)` inside that lambda. `everything` stays ordered eagerly because the shortcut and the first menu item both play it. Ordering probably costs more than it looks, since it takes the folder as context, which is why it is worth deferring.

The comparison `onlyHere.Count == everything.Count` now uses the unordered count against an ordered one. That is only correct if `OrderedTracks` reorders without dropping or adding tracks, and I still need to check that. The list is also captured when the menu opens and only sorted on click, so it reflects the store at that moment. A test should confirm three things: the counts in the labels stay the same, the equal-count case still plays `everything`, and choosing "this folder only" plays tracks in the same order as before.